The sign-in, order lookup and localization code in this view model is harder to read than it should be. Response variables in the sign-in and order-lookup handlers are named as if they held cities. Local variables use an underscore prefix that reads like a field. The sign-in method stores its result in a temporary only to return it. The error-confirmation popup callback casts its argument to bool by hand. I want these tidied so names say what they hold, with no change in behaviour for sign-in, order lookup, localization or error reporting.

Today the sign-in method awaits GeneralAsyncLoad with the customer sign-in URL, the request and SignInProcessResponse, puts the bool into signInTask, and returns it on the next line. The temporary adds nothing. Its name also suggests a Task when it is really the awaited bool. SignInProcessResponse deserializes an AppUserResponse into a variable called citiesResponse. OrderLookupProcessResponse does the same with an OrderResponse. Both look copied from a cities handler, and a reader could think the wrong payload type is being parsed.

I will return the awaited call directly. I will rename the two response locals to userResponse and orderResponse to match their types. The ILocalizationUtil locals in the sign-in completion path and in UpdateEulaLanguageBtn are named _localizationUtil. The underscore prefix normally marks a field, so at the call sites those lines look like they touch instance state. I will drop the underscore. All of these are local renames. Nothing else in the class refers to these locals, so no other code has to change.

The popup callback is the one edit that depends on another type. The lambda passed to ISmartPopup.ConfirmDisplayer takes obj and then casts it with (bool)obj before using it in TrySetResult and the if check. I want the parameter itself to be result and the cast gone. That only compiles if ConfirmDisplayer's callback is typed as taking a bool. If it takes an object, then TrySetResult(result) and if (result) would fail to build. I need to check the ISmartPopup declaration before making this edit. If the callback turns out to be object-typed, I will keep the cast rather than change the interface here. That would touch every platform's popup implementation, which is beyond a readability pass.

Behaviour should stay exactly the same. Sign-in still returns the same bool, and the handlers still set AppManager.instance.appUser and activeOrder. The confirm popup still branches on the user's choice. Unit tests for renames add little. A build, plus a manual run through sign-in, order lookup and the error popup's confirm and cancel paths, is the right check. The cast removal is the only place a mismatch could show up.